When someone leaves a design scene while in 3D and then opens another plan in 3D, the house rebuild trips over objects left from the old scene. The wall, floor, ceiling and furniture bookkeeping should start clean, so the new 3D house builds and its products can be tapped.

The static lists CHouse3D.all3DWallParent, all3DFloorParent, all3DCeilingParent and FurnitureInfoList live longer than the scene that filled them. When a design scene is left while in 3D, the GameObjects in those lists are destroyed, but the entries stay behind as Unity-null references. The rebuild in DrawRoomScript then carries those dead entries along. That probably breaks the code that iterates the lists, and it also skews counts such as "4 walls, 1 floor", which callers wait on.

I prune the null entries with RemoveAll just before the per-wall build loop, so the new scene starts from live objects only. I don't clear the lists outright, because when the rebuild is limited to one room the other rooms' entries are still valid. A test should open 3D twice across scenes and check that the house stands with the expected wall and floor counts, and that the sofa is still found.